With the hero merge menu open, tapping an empty material slot opens the material hero picker over it. Pressing home from there should close both the merge menu and the picker, but it does not reliably do so. Leftover panels block the village screen.

The merge panel's close() returns early whenever initHeroDone is false. That guard probably exists to stop a close in the middle of hero setup. When the panel has only been opened and an empty slot clicked, setup probably never started, so the early return swallows the home-triggered close. I plan to keep the guard but apply it only when heroPos exists, meaning initialisation actually began. destory() has the same assumption. It calls awe.showSkip unconditionally, which would fail if awe was never created. It also destroys heroPos only inside the awe != null branch. I plan to null-check awe and destroy heroPos on its own so neither leaks.

The regression test extends the existing flow. It clicks onMatClick 0 on UIHeroMergePanel, waits for UIMatHeroList to open, then sends onHomeClick. It then waits until both heroMergeMenuControl(Clone) and the picker are gone.